Comparing a mesh parameters object that was obtained as a const (read-only) wrapper does not work. When such an object is the left operand of the comparison, the native call receives a null pointer instead of the real parameters, so the result is wrong or the call fails. The const wrapper also drops its owner reference, so the owning object can be collected while the wrapper is still in use. Read-only wrappers should compare and stay alive exactly like owned ones.

The static factory that wraps a native pointer creates const wrappers with the two-argument OnMeshParameters constructor and passes null as the owner, ignoring both doDelete and owner. For const wrappers only m_cptr is populated and m_ptr is null; the comments in the comparison code say so. Both comparison overloads then call Module1.hrk with arg1.m_ptr on the left and m_cptr on the right. A const-wrapped left operand therefore reaches native code as null. The mesh overload has the same asymmetry: it passes arg1.m_ptr and rhs taken from m_cptr.

The fix is to read m_cptr on the left side as well, because it is set for both const and owned instances. I am choosing this over trying to fill m_ptr for const wrappers, since that would give up the read-only distinction. Comparison only needs read access, so m_cptr is the right pointer, and owned instances should behave the same as before because their m_cptr is populated too. In the factory, the const branch should forward owner instead of null. doDelete stays ignored there because a const wrapper never deletes, but keeping the owner prevents the parent from being collected while the wrapper is alive. I still need to check that the const constructor accepts a non-null owner and stores it. Tests should compare a const-wrapped parameters object on the left against both an equal and an unequal owned one, and do the same for the mesh overload. A null or zero pointer passed to the factory should still return null.